In the cannon level, the two targets are laid out so that shots don't land and score the way the level's play is meant to work. Target 2 sits at a different height than it should, and both targets are too tall. The level should let a shot stick to a target and score predictably.

Right now the cannon level builds two targets through Make. Target 1 is at height 2 and depth 100, and Target 2 is at height 0 and depth 130. Each gets a non-trigger "Target" box collider of 20 by 20 by 4. With boxes that tall, Target 1 probably blocks or overlaps the approach to Target 2, and hits register on whichever tall box a trajectory happens to clip. That makes scoring loose and hard to reason about. My fix is to move Target 2 down to height -4 and halve the collider height to 10 for both targets, keeping width 20 and depth 4. I am adjusting the data and leaving the Box helper and the loop alone. I am not giving Target 2 its own separate box size, because a single shared size keeps the targets comparable.

The scene bounds box stays as it is. Nothing else should need to change, but the target visuals might be tied to the collider size, and that still needs a look. A test should pin this down. It should fire the cannon and check that the projectile ends up parented to "Target 1", and it should check the exact distance and points text that the new geometry produces.